In GroupButtonJJ, the local variable that holds a chip's bet value before it goes into the SFSObject for each seat is named ChipValue. That is PascalCase, which breaks the usual C# convention of camelCase for locals. It looks like a property or type name and makes the block harder to read. The four places that build the per-seat "bet" objects should use a conventionally named local instead. The values sent to the server must not change.

Right now there are four near-identical blocks in GroupButtonJJ that each take a bet value, wrap it in an SFSObject with "seat" and "bet" entries, and append it to seats. In two of them the value comes from the last entry of chipValueHistory. In the other two it comes from betBtn.betHistory.LastOrDefault(), after a null check on betBtn. In every case the local is declared as ChipValue. Beyond its name it is harmless, but the capital letter makes it read like a member or type, and in a class full of Unity members that is misleading.

I'm renaming the local to chipValue in all four places. The other option the code suggests is pulling these blocks into a shared helper, since they are almost copies of each other. But that would mix a refactor into what should be a purely cosmetic cleanup, and the blocks differ in where the value comes from and in the continue guard. So I'm keeping the change to the rename. Each declaration is scoped to its own block, so the four renames don't collide with each other. I still need to check that nothing else in those scopes is already called chipValue, such as a field that the new local would shadow.

Nothing else needs to change. The keys "seat" and "bet", the lookups, and the order of AddSFSObject calls all stay the same. A test, or a quick manual check, should confirm that the serialized seats array carries the same bet integers as before for both the chipValueHistory path and the betHistory path.